Calling Leave_GetFutureBalance puts the future date into the URL using the current thread culture's default date-and-time text. The request path therefore differs by culture and can contain '/' or ':', which breaks or changes the route. The date should go out in one stable, culture-independent form.

Leave_GetFutureBalance interpolates futureDate straight into the path "Leave/v2/GetFutureBalance/{accountId}/{leaveTypeId}/{futureDate}". That calls DateTime.ToString() under the current culture. With en-US it gives something like month/day/year plus a time, and other cultures give different orders and separators. The '/' splits the path into extra segments and the ':' can alter how the route is read. So the server sees a different URL depending on where the client runs. The operation is a balance as of a date, so only the date part matters. I'll format it explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I'm not URL-encoding the existing text. That would keep the culture dependence and the time part, and probably still wouldn't match what the server route expects. The server side's date parsing still needs a look to confirm it accepts ISO dates. A test should set a non-invariant culture, for example one using a different calendar or separators, and check that the built URI ends in the ISO date. It should also check that any time-of-day component is dropped.